The class summary for the online wizard tests no longer matches what the tests cover. They open wizards from the online window's tree as well as from the frame's function list, and they also exercise other menus. The diagnosis test also carries leftover assertion noise that should go.

The summary on OnlineWizardTests says the wizards are opened only from the frame's function list on the online data. The tests do more than that. They also reach wizards through the online window's tree, and they use other menus, which is probably what the Select("Online parameterization", …) calls drive. Someone reading just the summary would misjudge what the class covers. I'm widening that one sentence to name the tree and the other menus rather than splitting the class or adding more comments.

In the diagnosis test, the RunUntil assertion for "Failure:" passes string.Join("|", Texts()) as its failure message. That looks like debugging output left in. I'm removing it so the assertion is just the condition. The side effect is that when the check fails, the visible texts no longer show up in the failure output. The test logic itself stays the same: same device values, same wait condition, and the same follow-up check that no "Check", "Failure (MI)", "Maintenance" or "Out of" texts are present. No other code needs to change.